Guardian selection per lane and the rules that classify a skill by its effect type have no test coverage. A quiet regression in either would change who guards in battle or which effects a skill removes and corrects, and nothing would flag it. I want tests that pin down the current behaviour of GuardianSelector and the SkillParameter classification helpers, including how ties and unknown lanes are handled, so later refactors can't change them unnoticed. The tests should sit with the existing battle rule tests and need no production code changes.

I'm adding tests only. GuardianSelector and SkillParameter already exist, and the aim is to fix their current behaviour in place. As I read it, GuardianSelector is built with an id that marks one guardian as the converted one. Register gives a lane its guardians, and Select picks among candidates for that lane. The rule I want to pin is this: pick the least-used guardian, and when counts tie, prefer the converted one. With the selector built on 3 and lane 1 holding 2 and 3, the picks should go 3, then 2, then 3 again. That order shows both the tie-break and the rotation once counts differ.

Counts are probably kept per lane rather than globally, and that matters. Lane 2 holds 2 and 5, and guardian 2 has already been used on lane 1. If counts leaked across lanes, 5 would always come first. The converted id isn't in lane 2, so I shouldn't assert which one comes first. I'll assert only that two picks cover both guardians, by sorting them before comparing. Selecting on a lane that was never registered should throw KeyNotFoundException, and I want that pinned too rather than left to chance.

For SkillParameter, TargetEffectTypes is the main thing. The tests should show that an all-debuff-off skill removes exactly what DOT_OFF, ABNORMAL_OFF, STATUS_DEBUFF_OFF and ELEMENT_DEBUFF_OFF remove together. Likewise, an all-buff-off skill should match STATUS_BUFF_OFF, ELEMENT_BUFF_OFF and HOT_OFF together. I'll compare sorted sequences, not sets, so a duplicate or an overlap between the partial lists also shows up as a difference. I'll add two spot checks: ABNORMAL_OFF includes SLEEP_ON, and a plain DIRECT_DAMAGE skill removes nothing.

The correction predicates depend on both effect type and element. A BLEED skill with element 0 isn't an element correction, and with element 2 it is. In that state it should also count as a weakness-stat correction but not a status-damage correction. Switching the same skill to SLEEP_ON should turn off the element correction and make the skill invalidable. I'm changing fields on one instance on purpose, so each assertion isolates a single input.

Finally, MarkCategoryForCorrection should map the battle-step marks 21, 22 and 23 to 1, 2 and 3, which are attack, miracle and defence. An ordinary mark such as 5 should pass through unchanged. A small local helper that builds a SkillParameter from an effect type keeps the removal assertions readable. I'll also check that the file already imports LINQ and the collections namespace for KeyNotFoundException.